The spreadsheet API implementation files still live under the DevExpress.SyvoRia namespaces (Model, Localization, API.Native.Implementation), while the rest of the product is expected to use DevExpress.XtraSpreadsheet. Move this table-owning binding's code and its references onto the XtraSpreadsheet namespaces so everything resolves consistently and builds together.

This file declares its types in DevExpress.SyvoRia.API.Native.Implementation and imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization. It also aliases DataSourceRangeBoundTable and Table to the SyvoRia model types. Inside GetTable the model table type is spelled out with its full name, DevExpress.SyvoRia.Model.Table, although the short name Table is aliased to that same type. I switch every one of these references to DevExpress.XtraSpreadsheet. This is purely a namespace rename. The logic that returns null when ModelBoundedRange.Table is null, and that looks through the NativeTableCollection, stays exactly as it is.

The rename has to cover the whole set of sibling files in the Implementation namespace at once. Those files also refer to the localizer, which gets renamed along with it: SyvoRiaLocalizer and SyvoRiaStringId become XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. A partial rename would leave types that don't resolve. I need to search the rest of the project for any SyvoRia references that remain. The check here is simply that everything compiles. The existing binding and table tests should then pass unchanged, since no behaviour differs.